The code that turns imported JSON values into trait data uses local variable names that hide what they hold: `timestampss`, `linkA`, `query`, `dub`, `stringy`, `blobby` and `str`. `str` holds a number, not a string, and `query` holds a record type id. This makes the date, decimal, blob and link conversion paths hard to review, especially where the single-value and multi-value link paths differ. The goal is to rename these locals so each name says what it holds, with no change in behaviour. A similar unclear local in the link-deletion code should get the same treatment.

Right now the conversion switch reads a JToken `v` per `DataType` and builds the matching trait data object. The logic is fine, but the names get in the way. For multiple date values it deserialises into `timestampss`. For decimals it reads into `dub`. For a blob given as a string it reads `stringy` and decodes it into `blobby`. For links it is worse. In the multi-value branch, `linkA` is an array of row numbers and `query` is the related record type id, taken from `trait.RelatedRecordTypeId` with `trait.Trait.RelatedRecordTypeId` as the fallback. In the single-value branch, `str` is the `long` read from an integer token. A reader who sees `str` passed to `IdConventions.GetRecordId` could easily think a string id is being passed through.

The cause is only naming, so the fix is only renaming. I'll use `dateTimeOffsets`, `decimalValue`, `base64Text` and `decodedBytes`, `rowNumbers` and `relatedRecordTypeId`, and `rowNumber`. I'm choosing names that match what the code already says nearby. The single-value path already calls its fallback id `targetRecordTypeId`, and the comments already talk about row numbers and the related type id, so the new names line up with that wording. I'm not merging the two link paths or pulling them into a shared helper. Their null handling differs: the single-value path logs a warning and returns null when no related type is set, while the multi-value path builds an id with an empty prefix. Unifying them would change behaviour, and that discrepancy deserves its own look rather than being folded into a rename.

A few spots need care so that nothing changes. The warning in the single-value link path interpolates the row number, so the interpolation has to pick up the new name. The logged text stays the same because the value is the same. The multi-value path uses `rowNumbers?.Select(...)`, and that null-conditional must stay as it is. The lambda parameter `id` inside that `Select` is fine and stays. The blob branch still uses `String.Empty` as the fallback before `Convert.FromBase64String`. The other blob path still reads `bytes` from `v.Value` or `ToObject<byte[]>()`, and it is already well named.

In the deletion code elsewhere in the storage layer, `entity1` holds the entry looked up from `record.TraitDataEntities` by `link.RecordTypeTraitId` before it is passed to `Cache.GetOrCreate<LinkTraitData>`. I'll rename it `linkTraitDataEntity` to match the `linkTraitData` it produces. Nothing outside these method bodies refers to these locals, so no callers need to change.

Since behaviour should be identical, tests should pin down the existing outputs. An integer array for a link trait with related type "T" should yield ids like "T_7". A single integer link with no related type should log the warning and return null. A base64 string for a blob should decode to the expected bytes. A decimal token should round-trip its value. An array of dates should produce a `DateTimeTraitData` with those offsets. Deleting a linked record should still mark the associated link trait data as deleted.